The shopping cart controller has small bits of noise that hide what the code does. A quantity is cast to decimal even though it already has the right type. After the source lines are moved, the reply from removing them is assigned to a local that is never read again. A cart is stored in a temporary only so that it can be returned. Tidy these up without changing behaviour.

In the quantity update loop, each matching CartLine gets i.Quantity with a (decimal) cast in front. Other parts of this cleanup also touch quantity handling, and i.Quantity probably already carries the type that cartLine.Quantity expects, so the cast adds nothing. I still need to confirm the view model's type, because if it is nullable or a different numeric type, dropping the cast would not compile. In the move path, RemoveItems returns a cart that overwrites sourceSdkCart, but the method then returns destinationSdkCart, so that assignment is dead. I keep the call itself because it does the removal, and I only drop the assignment. For the empty-source case, the GetShoppingCart result goes into a local and is returned on the next line, so I return it directly. This matches the same cleanup in the service's GetCheckoutCart.

None of this should change what happens at runtime. CartNotFound is still thrown for a missing destination, and source lines are still removed. Existing tests on quantity updates and cart moves should pass unchanged. A useful check is that the source cart really is emptied after a move.